The fiscal model and status values on Movimento_NFe are named inconsistently across the code. The same NF-e model appears under several spellings, NFS-e is selected through a placeholder-looking value, and "authorized" and "not yet sent" each have more than one name depending on the screen. This makes the screens hard to read and easy to get wrong, for example the note-invalidation screen and the PDV and service-order actions. Each model (NF-e, NFC-e, CF-e, NFS-e) and each status should have one clear, consistent name everywhere. Stored data and current behaviour must stay the same.

The note-invalidation screen refers to the models as MODELO.NFe_55 and MODELO.NFCe_65. It uses them when loading an existing movement, to choose between the NFe__ and NFCe__ serie/number fields, and when cbTipoNF changes, where index 0 means NF-e and any other index means NFC-e. Its status check compares NFe_Situacao with the descriptions of SITUACAO.Autorizado and SITUACAO.Nao_Enviado. Other screens name the same things differently: _55__NFe, _55_NFe, _65_NFCe, NFCE, _59_CFe, CFE, _NULL and _NFSTipo for the models, and NaoTransmItida, NAO_ENVIADO and _65_RpsAutorizadaComSucesso for the statuses. The real problem is that there are too many aliases. Nothing in this screen is broken on its own.

I am settling on one name per concept: MODELO.NFe, NFCe, CFe and NFSe, and SITUACAO.AUTORIZADA and PENDENTE. I could keep the old names as obsolete aliases, but that would keep the confusion alive. Every caller has to move together so the project still compiles. The PDV cancel, export and NFS-e send paths, the service-order NFS-e e-mail and cancel paths, and the delivery monitor all change alongside this screen. The rest of the solution probably needs a search for any remaining old names.

The main risk is the status text. NFe_Situacao is a stored string compared against toStringDescription(). Merging several old statuses into AUTORIZADA or PENDENTE is only behaviour-neutral if each old name produced the text that is actually stored. _65_RpsAutorizadaComSucesso on the NFS-e e-mail path and NaoTransmItida on the NFS-e send path need a check against the old Autorizado and Nao_Enviado descriptions. The numeric values behind MODELO probably also need a look if they are persisted. A test should pin down that the AUTORIZADA and PENDENTE descriptions equal the strings already in the database. It should also check that cbTipoNF index 0 yields MODELO.NFe with the filial's NFe_Serie, and index 1 yields MODELO.NFCe with NFCe_Serie.